When the number of completed rounds is an exact multiple of the block size, the scoreboard numbers each player's row from that player's own result count. If one player has fewer or more results than the final result count, the two rows show different round numbers and misplaced results. Both rows should show the same round numbers, each filled with only the results that belong there.

In the branch where finalResCount % roundNum == 0, myStartNum and oppStartNum are each clamped from their own list counts, myResult.Count and oppResult.Count. When those counts differ from finalResCount, which is probably the shared number of finished rounds, the two rows start at different round numbers. The index also falls back to a flat roundNum whenever a list is longer than a block. That assumes a full block of that player's results lines up with the shown rounds, which is only true when the player's count equals finalResCount. I will take both start numbers from finalResCount so the rows share one window of rounds. I will set the index to the count minus (start − 1), so each row fills only the results from the start round onward.

The branch that handles a count at or below roundNum stays as it is. With no results, the clamp still gives 1, and the slots are numbered 1 to roundNum, as the comment says. If a player's list is longer than finalResCount, the new index can exceed roundNum. I still need to check how the fill loop handles that. Tests should cover three cases: equal counts, where the result must match the current output; one player behind; and one player ahead. Each case should check the shared start number and the filled slot count on both rows.